The target-report selection dialog under SpreadsheetDialogs Actions fails to build against the current EltaNor libraries. Its Help button refers to a help ID the shared HelpIDs list does not provide. The formula seeding in the set-formula handler uses a custom-data type member that is not available. The dialog should compile again, open the right help topic, and still prefill an existing formula into the editor.

Today buttonHelp_Click opens HelpIDs.Torvodex_onVision_Designer_SpreadsheetDialogs_Actions_TargetReportForm. BtnSetFormula_Click fills a CustomDataCollection with CustomDataType.Calculated when the text is not empty. Neither name matches what the current libraries expose. The sibling dialogs in this change move to HID_-style constants as well, for example HID_ADAPTUI_JUMPDLG and HID_SPREADSHEETDIALOGS_LINEEDIT. So I point the help call at HID_OVFORMS_REPORTSELECTION and use CustomDataType.Calculation. I keep the rest of the handler as it is: the empty-text guard, the empty-string key and the dialog result check. Adding a shim or an alias that brings back the old names would only hide the mismatch, so I just use the names that exist.

The file also imports the ReportingService2006 namespace, EltaNor.Controls.CompositeReport, and a Formula alias pointing into ReportingService2006. Those probably no longer resolve, or they clash with types from EltaNor.ObjectModel. I drop them, but I still need to check the rest of the file for a bare Formula or any ReportingService type that relied on them. A useful check is that the form compiles, and that with a non-empty formula the editor opens with one calculated entry. Pressing Help should open the report-selection topic.